Reading from the device currently queues a fresh thread-pool task for every packet and re-arms only after each callback finishes. Under load, for example during a long firmware load, this blocking per-packet read can stall or lag behind the device. Incoming packets should be read continuously and in order until the link closes or a stop is signalled.

Today BeginRead starts a Task that blocks in readDevice.ReadPacket(buffer, 0, 500). Its continuation calls readCallback. Once OnReadCompleted has raised the data event, it checks connected and finished under stateLock and calls BeginRead again. So every packet costs a blocking wait on a pool thread plus a continuation. If the pool is busy, as it probably is with WCF work in the controller, reads can lag. I'd rather give reading its own long-lived background thread, named so it is easy to find in a debugger, and have it loop until IsStopSignaled or the link closes.

I'll put the connected-and-not-finished check into an IsConnected property that takes stateLock, and drop the re-arm from OnReadCompleted so it doesn't start extra readers. The callback still takes an IAsyncResult, so I'll wrap each count with Task.FromResult. Each check runs only between reads, so a stop or close is noticed after the current ReadPacket returns, and I need to confirm how ReadPacket behaves with its 500 argument. If BeginRead is called twice, a second thread would share the buffer, which needs a look. A test should pin down that packets arrive in order and that reading stops once the link is finished.